When planner.dat is missing, the program asks for a passcode before it continues. If no passcode has been set, leaving the box empty is accepted as correct. The program then saves the user file and writes a fresh planner.dat instead of closing. An empty entry in that state should close the form, as any wrong entry does.

In `plannerdatpresent`, when planner.dat is absent, the code shows `frmMsg` with its text box and closes the form only when `frmMsg.TextBox1.Text <> plannercode`. VB's string comparison treats `Nothing` as equal to an empty string. So if `plannercode` was never assigned, an empty box compares equal and the code takes the success path: it sets `InTandemLift`, saves, and writes planner.dat. I want any entry to close the form while `plannercode` holds nothing. I'll test `plannercode Is Nothing` first with `OrElse`, so the string comparison is never reached in that state. Comparing with `String.Equals` would also work, but the explicit null check states the intent more plainly. Whether `plannercode` can also be an empty string probably still needs a look. I'll update the summary comment to describe this case.

The existing test for a wrong passcode becomes a theory with a second case, an empty typed value. For both cases it should pin down three things: the missing-file passcode prompt appears, the form ends up disposed, and no planner.dat is written.